The database helper classes in the automatic-update code have two private methods whose names are misspelled: CreateDataAdaper and CreateDataAdaperProc. The same typo appears in the helpers in the AutomaticUpdates.Utility, CheckAutoUpdate and AutomaticUpdate.Package namespaces. It makes the code harder to search and read. The methods should be spelled "Adapter" everywhere, and nothing should change in how they behave.

Each helper builds a SqlDataAdapter in two ways. One is for a plain command text (CreateDataAdaper) and one is for a stored procedure (CreateDataAdaperProc). Each opens the connection, constructs the adapter from procName and the connection, and returns it to a caller that fills a DataSet under tbName. The only problem is the missing "t" in "Adapter". Someone grepping for CreateDataAdapter would miss these methods, and the typo has been copied into several near-duplicate classes.

The methods are private, so a plain rename only touches each declaration and the call sites in the same class. In this file that means the two fill methods that call them. I apply the same rename in the CheckAutoUpdate and AutomaticUpdate.Package helpers so that all copies stay consistent. Other files probably carry the same copy, so I still need to search the whole solution for "Adaper" and catch any stragglers, including XML doc references. Merging the duplicated helpers into one shared class would be a larger refactor, and that is outside this fix. Private methods are not reachable from outside their class, so no external API changes. The build itself is the main test: every caller must compile against the new name. The existing query paths should return the same DataSets as before.